On the stations form, two things go wrong. After exporting the station records, the grid keeps an extra column that should only exist during the export. The "Last Used" status label also does not show the last broadcast date as month/day/year. Both should look right.

In the export branch, DgvStations is saved with SaveDataGridRows and the status is then cleared. The column at index IntLast is probably added to the grid just for the export, but nothing removes it afterward, so it stays visible and a second export would add another. The fix is to call DgvStations.Columns.RemoveAt(IntLast) right after saving. I still need to confirm that IntLast is the index of the column added for the export, so that no real column gets removed. A test should export twice and check that the column count is the same afterward as it was before.

The label bug is a misuse of String.Format. The Date from CDate goes into the format-string position, so "mm\DD\yyyy" is treated only as an argument. The label then shows the date's default string, which probably includes the time. That pattern is wrong anyway, because "mm" means minutes. I will use VB's Format with "MM/dd/yyyy" instead. A test should check that a stored bcdate shows as month/day/year on the label. The non-date case keeps its "Last Used: N\A" text.